Worldspace positions round-trip wrongly when the machine runs a locale that uses a decimal comma, such as German. Parsing and writing "[dir,[x,y,z]]" must give the same game format whatever the regional settings are, so that saved positions stay valid. The tests should prove this.

The test helper class already lets tests call private members, run Program.Main, and close message boxes. It has no way to run code under a chosen culture. WorldSpace's fix in the app is simple: float.Parse and string.Format get CultureInfo.InvariantCulture. The round-trip test, though, runs under whatever culture the test machine has. On an en-US box it passes whether or not the fix is there. I want the test to force de-DE, where "1.5" would be parsed and printed using the comma separator.

I'll add a small InCulture(name, action) helper. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, runs the action, and restores the old culture in a finally block. The restore matters because xUnit reuses threads, and a leaked de-DE culture could break other tests even when an assertion throws. I'm only setting CurrentCulture, not CurrentUICulture, since number formatting depends only on CurrentCulture. The test then wraps the "[90,[1.5,2,3]]" round trip in de-DE.